Laser bolts sometimes pass straight through a ship, rocket or mine without hitting it, because a bolt can move farther in one frame than it looks ahead. Separately, bolts that miss everything are never cleaned up and pile up forever. Bolts should hit whatever they cross, and misses should be removed once far away.

Right now the laser casts its ray only 3 units ahead with Physics.Raycast(rayz, out raycastHit, 3f). The bolt moves MoveDirectionz per frame, scaled by Time.smoothDeltaTime times 60. When that step is larger than 3, a thin target sitting between the end of one frame's ray and the next frame's position is never seen. The tests mention steps of 6 and 10.8 a frame, both larger than 3. The fix is to make the cast reach the next frame's step plus the 3 units it already has, so it uses 3f plus the absolute value of MoveDirectionz times smoothDeltaTime times 60. I use the absolute value because the direction may be negative. I'd rather not shrink the speed or add sub-stepping, since this keeps the movement code as it is.

The 300-unit distance cull sits inside the hit branch, so a bolt that hits nothing is never destroyed. I'll move it out so it runs every frame. Tests should fire at a target placed at each offset inside one frame's step and expect a hit every time. They should also fire with no target in front and check that the bolt is gone after it travels past 300.